The generated namespace/schema constant classes are scattered across several nested namespaces, and they expose the target namespace under an awkward member name. Message handlers have to reach into places like Namespaces.Sysvak or Messages.EPJ...XmlClasses.Namespaces. We want one consistent home and naming so handlers reference namespaces and schemas uniformly and more easily.

The Pasientlogistikk handler switches on the incoming namespace. A v1.4 namespace goes to PoV14PasientlogistikkHandlerObsolete. Anything else, v1.5 or unknown, is deserialized as v1.5. The output namespace property always returns the v1.5 value. All of these read `targetNamespace` from the per-version classes under Namespaces. The constants classes are being consolidated: schemas move into Messages.Namespaces, and the namespace string is probably renamed to `Namespace`. So every consumer has to follow, this file included. I keep the behaviour exactly as it is and change only the member name. I could add an alias for the old name, but that would keep two spellings alive, so I'm not doing it.

The TverrfagligEpikrise handler, the Sysvak request/response schema sets and the EPJ journalnotat handler need the same edits. Other handlers probably do too, and that still needs a look. The constant values themselves must not change. A test should pin down that a v1.4 document still routes to the compatibility handler, that v1.5 and unknown namespaces deserialize as v1.5, and that the output namespace stays v1.5.